A collapse-style transition in the C1.WPF.Extended animation code plays backwards. The outgoing element grows from zero height to full height instead of shrinking away, and the incoming element shrinks instead of growing into view. The clip should collapse the element on the way out and expand it on the way in, while the accompanying 0–50 value animation stays as it is.

In the isFrom branch, which handles the element being transitioned away from, the rectangle animation a1 goes From a zero-height Rect (0, 0, ActualWidth, 0) To the full Rect (0, 0, ActualWidth, ActualHeight). So the outgoing element's clip opens up rather than closing. The else branch does the mirror image, collapsing the incoming element. The two branches look swapped relative to anim, which already goes 0→50 for the outgoing element and 50→0 for the incoming one. That value animation is probably correct, so I'll leave it alone.

The fix is to swap From and To on a1 in both branches. The outgoing element then collapses from full height to zero, and the incoming element expands from zero to full height. I could flip isFrom instead, but that would also reverse anim, which is right as it stands. Width and origin don't change, and ActualWidth/ActualHeight are still read when the animation is built. A test should check that a1 starts at full height and ends at zero when isFrom is true, and the reverse when it is false.